The entity's parameter and geometry helpers, such as GetParameter, TryGetPropertyValue, Line.GetCrossPointXY and FloorHeightSetting.GetFloorLevel, now take their result arguments by reference instead of as output parameters. The facility entity classes still pass `out` arguments, so they no longer compile against those signatures. Every call site needs to match the current signatures so the project builds again. The box-name and duct-size parameter copying, the duct shape matching, and the alignment checks must behave exactly as they do today.

This class passes `out` arguments in several places. It does so when copying 名称, the fixed-size Duct_W and Duct_H keys and WidthSize2 into the saved data for an electrical box. It does so when reading Duct_W and Duct_H from itself and from `ch` to decide whether the duct shapes match. It also does so in the PartsAlignmentInfo.Normal.IsParallel call on chain.Vector. The sibling facility classes have the same problem with GetCategoryName, TryGetPropertyValue, GetCrossPointXY, GetFloorLevel and GetDispVector. The fix is to switch each argument except `find` to `ref`. The other option is to put overloads back on the callees, but that would leave two ways to do the same thing. These are only call-site edits, and the other facility files need the same edits.

With `ref`, every variable has to be definitely assigned before the call, and a callee that returns false may leave the caller's value as it was. In the box-copy block, `val` starts as null and is reused across calls, but it is only read inside the true branch, so a stale value does no harm there. The shape check is different. dw1, dw2, dh1 and dh2 are read no matter what GetParameter returns, and dw2, dh1 and dh2 all start from dw1's initial value. What that initial value is, compared with UnfixedSizeText, still needs a look, because it now decides the result whenever a parameter is missing. The IsParallel call passes `find` with no modifier at all. I need to check IsParallel's current signature, and confirm that `find` is assigned before that call and means what the `if (find)` branch expects.

Tests should cover several cases. The box's BoxName, Duct_W, Duct_H and WidthSize2 should be written only when the lookup succeeds. Duct matching should handle fixed/fixed within tolerance, unfixed/unfixed, and the mixed case, which should return false. The childChain length should come out right when the normal is parallel to chain.Vector.